Transaction timeouts are hard-coded as bare numbers in the `Transactional` attributes across the business layer. This file's insert, update, delete and execute methods each carry a literal 300 seconds. Other classes use 600 for their fetches and updates, and import objects use 120. Nothing ties these values together. Changing the default means hunting down every copy, and it is easy to miss one or to enter a wrong number. I want each timeout category defined in one shared place and referenced from there, so the values stay consistent and can be tuned in a single edit.

In this file the repair object's `DataPortal_Insert`, `DataPortal_Update`, `DataPortal_DeleteSelf`, private `DataPortal_Delete(int)`, and the nested command's `DataPortal_Execute` each open a CSLA TransactionScope with `TransactionIsolationLevel.Unspecified` and a literal timeout of 300. The number is repeated five times here and appears again in the work order and accounting objects. There is no single definition, so "the default write timeout" exists only by convention.

I am replacing the literal with a named constant on `GlobalConstants`, `DEFAULT_TRANSACTION_TIMEOUT`. The other literals get their own constants: `TRANSACTION_TIMEOUT` for the 600-second cases and `IMPORT_TRANSACTION_TIMEOUT` for the 120-second import. I am keeping three names rather than folding everything into one value. The existing numbers differ on purpose, and merging them would quietly change behaviour: import inserts would get longer and long fetches would get shorter. I also don't read the timeout from configuration at runtime. Attribute arguments must be compile-time constants, so a `const int` is the only form that fits.

The constants must hold exactly the old values, 300, 600 and 120, so that no timeout changes. This file already refers to `GlobalConstants` without qualification, so the namespace is probably already imported here. That needs checking, because one sibling file writes `Common.GlobalConstants` and the import file writes the fully qualified `global::FASTER.Application.Common.GlobalConstants`. Any file that lacks the using directive needs it added or the name qualified. Some XML doc comments elsewhere still say "600 seconds"; they stay accurate as long as the constant keeps that value. I also need to search the rest of the solution for remaining literal timeouts in `Transactional` attributes so none are left behind.

No runtime behaviour should change, so a successful build is the main proof. A small unit test can pin down the constants: `DEFAULT_TRANSACTION_TIMEOUT` is 300, `TRANSACTION_TIMEOUT` is 600 and `IMPORT_TRANSACTION_TIMEOUT` is 120. A reflection check on one or two methods, such as the repair insert, can confirm the `TransactionalAttribute` timeout still reads 300.